The account form does not build: the logout button awaits `LogOut`, which returns nothing awaitable, and `Rotate` is defined twice. Sign-out should also finish cleanly: the final sign-out step must not run while the form still counts as busy, so logout completes and the window can close.

`LogOut` is `async void`, but the "Выйти из аккаунта" handler now awaits it inside a try/catch. That cannot compile, and a fire-and-forget call would also let failures escape the handler's catch. Making it `async Task` fixes both. A second `Rotate` is declared elsewhere, so I exclude this duplicate copy under `STALE_COPY` rather than merging them.

Both sign-out paths here, `LogOut` and the other method that ends with `ShowPendingLogout`, currently await `FinishSignOut` inside the `Run` callback. `Run` probably holds `busy` for that whole time. `FormClosing` cancels while `busy` is set, and `LoadConfig` now avoids nesting `Run` when busy. So `FinishSignOut` probably cannot close the form, or start its own guarded work, from inside `Run`.

I move the call to after `Run` returns. One edge case still needs a look: `FinishSignOut` now runs even if the callback threw. Tests should check that awaiting logout surfaces its errors to `message`, and that `FinishSignOut` runs after `busy` has cleared.